The dialog class `MessageDialog` is being renamed to `Binding`, and the hook container inside `PanelLayout2` is being renamed to `ResourceSet`. SkinLayout still builds its dialog hooks through the old class's delegate types, so it no longer compiles. It should wire the same three handlers using the renamed types.

SkinLayout's constructor assigns three hooks on `DialogHooks`. `OnOpen` goes to `ClearParticles`, `OnUpdate` to `UpdateParticles`, and `DrawFrame` to `DrawFrame`. Each is built as a delegate nested in `MessageDialog`: `OpenHandler`, `UpdateHandler` and `FramePainter`. That class is now `Binding`, and the hook container's fields are typed as `Binding.OpenHandler`, `Binding.UpdateHandler` and `Binding.FramePainter`. The old qualified names no longer resolve. The fix only changes the qualifier on each delegate construction. The three handler methods, the `DialogHooks` property name and the styling that follows stay as they are. Because the property keeps its name, the container's rename from `DialogHookSet` to `ResourceSet` needs nothing here.

I could drop the explicit `new` and rely on method-group conversion, but keeping the current form keeps this a pure rename. Other uses of the old name, such as screens, tests and `IScopeListener`, are being updated too. Any files not yet converted still need a look. A test should check that SkinLayout's dialogs still clear particles on open, update them per frame, and draw the skinned frame rather than `Binding.DrawNoFrame`.